The customer account data provider still opens connections through the old catch-all `DBN.PELRORIO_SqlClient` name. The other DB providers are being moved to per-database names such as `CommonDBName` and `CustomerDbName`. This file should follow the same scheme, so each query reaches the database its data actually lives in. It should also build cleanly without references it no longer needs.

Three methods in this provider create an accessor only when `oConn` is null, and all three ask the factory for `DBN.PELRORIO_SqlClient`. That name says nothing about which database is meant. Elsewhere the same kind of vague names (`DBN.COMMON`, `DBN.PELRORIO_STATIC`, `DBN.Customer`) are being replaced by `CommonDBName` and `CustomerDbName`, which match the `PELRORIO_DBN.Instance()` properties the SQL already uses. So I'm moving this file over rather than keeping a one-off. I'm not adding a mapping from the old name, because that would keep the ambiguity alive. The login-related call, the one taking `@LoginID` with four parameters, goes to `CommonDBName`. The other two calls go to `CustomerDbName`. I should confirm the stored procedures or tables each method uses really live in those databases before settling this.

The null check on `oConn` stays, so callers that pass in their own connection (for example, inside a transaction) behave as before. The `PelroRio.NDLib.Common` using looks unused here, probably only serving the old name, so I'm dropping it; the build will tell me if anything still needs it. A test should check that each method asks for the expected database name when no connection is supplied, and that it reuses a supplied connection untouched.